The score awards for laser hits are hard-coded numbers: 1000 for smashing an obstacle and 3000 for hitting a runner. The same literals appear in several places, once for the score added and once for the floating score text. Tuning these values means hunting down every copy, and they can drift apart. The awards should come from the shared game data, like other gameplay tuning values.

In the laser effect's collision handling, an obstacle hit adds 1000f to gameInfo.CurCandyScore and to CharBonusScore, then shows "txt_smash" with 1000f. A runner hit adds GameData.TRAMPLE_HP to stamina, adds 3000f to CurCandyScore and to HitBonusScore, and shows "txt_hit" with 3000f. Each award is written three times as a bare literal. That is how the floating text could end up showing a different number from the one actually credited. Stamina already comes from GameData, so moving the scores there fits the existing pattern. The alternative is a private constant in this class, but other award sites such as the Candy perfect bonus and the gift-box point threshold are being moved to GameData too. One central place is better for tuning.

I'll reference GameData.SMASH and GameData.HIT at all six sites. They need to be float-compatible for the += and StartEffect calls, and they should keep the current 1000 and 3000 values so behaviour stays the same. Other effects or managers probably award smash or hit scores with the same literals and still need a look. A test should confirm that a laser obstacle hit credits exactly SMASH to both totals and to the text, and a runner hit credits exactly HIT.